On a world-space UI container, the editor's selection frame does not behave the way it does on the screen-space HUD. Dragging the frame, its scale and rotate handles, and nudging with the arrow keys should work there too. A text symbol should move by exactly the amount dragged, and an arrow key should move it by one grid cell. Each step should undo on its own. Right now world-space containers cannot be laid out by hand in the editor.

In the world-space container setup, the code takes `containerParent` and calls `GetOrAddComponent<Canvas>()` on its GameObject. A Canvas needs a RectTransform, and Unity replaces a plain Transform with a RectTransform when one is required. So the `containerParent` the code is holding is no longer the object's live transform. Everything after that point still goes through the old reference: adding the GraphicRaycaster, the RawImage background, and probably later layout. That is a likely reason the editor's handles and keys misbehave on this container type.

I could add a RectTransform before the Canvas, or look the transform up again wherever it is used. The simplest option is to reassign `containerParent = _canvas.transform` right after the Canvas exists, with a comment explaining why. That way every later line uses the live RectTransform without touching each call site. I still need to check any other code further down that method, or elsewhere, that cached the transform before this point.

For the test, I turn `SelectedTextOnTheHud` into a generic `SelectedTextOn<T>() where T : Spark`, keeping the HUD version as a one-line call, so the world-space case reuses the same setup. Per its comment, the editor shows the 1920-wide container at 1920 px, so a 120 px frame drag should move the text 120 units, and `key right` should add 60 more. Dragging `Frame/Scale` should grow the width past 1.5 times its start, and dragging `Frame/Rotate` should make `TraitRotation1D` nonzero. Four clicks on Undo should then reverse those four actions one at a time, in reverse order, ending at the start position. Each action waits two frames before anything is checked.